The GUI scripts use variable names that misdescribe what they hold. The settings screen calls its per-row button count "WindowWidth", even though it is the number of buttons in a row and not a width. The menu, about and test screens have similar leftovers, such as placeholder or mismatched names for rects, counters and arrays. Readers misread the layout maths because of this. The names should say what each value means, and behaviour and layout must not change at all.

In the settings screen's OnGUI, the local WindowWidth is set to 5 and used as a divisor of Screen.width. When Screen.width / WindowWidth is above DesignRowHigh, ButtonHigh becomes DesignRowHigh and ButtonLeftOffset takes the spare width split into gaps. Otherwise each button is Screen.width / WindowWidth square with no gap. ButtonGoBack then uses (WindowWidth-1) and (WindowWidth-0) to place the back button in the fifth slot. In every one of these uses the value is a count of buttons per row, not a width, and the name hides that. The comment beside it already says "a fifth of the width".

I am renaming it to ButtonsPerRow and updating every use. That includes the ButtonGoBack expression, which is easy to miss because it sits further down, away from the branch. I am not turning it into a class constant or a serialized field. That would change scope and could expose it in the inspector, which goes beyond a pure rename. The same pass covers the sibling scripts: webpage2 and RectExit/RectExit2 in the about screen, halen, fProb/nProb and the shifted btn* names in the menu, and sAchievIds/nDummy in the test script. In each case the new name should match what the variable holds or what button it draws.

Nothing numeric changes, so the 1920-wide example in the comments (ButtonHigh 135, offset 248, back button at 1780) should still hold. I want a check that every reference to an old name is gone, so that the build compiles. Button rects at a couple of resolutions, one on each side of the branch, should come out identical before and after.